When characters are created, their shadows do not sit under them, and newly created clerks play the customer idle animation instead of the clerk idle animation. Shadows should be centred on their character, and clerks should idle with their own animation, so that characters look right on screen.

In the customer setup and in the clerk setup, the shadow is parented to ai.cacheTransform. The next statement then zeroes ai.cacheTransform.localPosition, which resets the character's own position. The shadow keeps whatever local offset it had after being parented. The intent, stated in the nearby comment that the shadow is parented so it follows the character, is clearly to centre the shadow under its parent. The character's position should not be reset at all. So in both places I zero sd.transform.localPosition instead. This also stops the character from being snapped to its parent's origin.

In the clerk animation setup, when md.replaceClips is null or empty, the default idle clip passed to SetAnimation is "顾客_待机", the customer idle. I switch it to "店员_待机" and keep the "待机" state name. I still need to confirm a clip with that name exists in the resources. A test should check that a new shadow's local position is zero, that the character keeps its placement, and that a clerk with no replacement clips idles with the clerk clip.